This binding class for the conference-call element still gets every element name, namespace and error message from the xbinder runtime's `j.fl` lookup. The classes around it now take these values from the project's own sources in the `CyteNia` namespace. So the class depends on a runtime table the rest of the generated code is moving away from, and it could drift from its neighbours.

It should get the same values from the project's own lookup. Encoding, decoding, printing and exception messages must behave as before, so the generated classes stay consistent and can be maintained together.

Today every string this class needs, apart from the namespace and prefix arguments to `encodeStartElement`, goes through the fully qualified `com.garlabex.xbinder.runtime.j.fl(...)` with a numeric key. That covers:
- the namespace and type name in `XSD_TYPE`;
- the four qualified names in `particleInfo`;
- the messages thrown by the getters and by `encode` when a field is unset;
- the element names passed to `encodeStartElement` and `print`;
- the two namespaces that attribute decoding skips;
- the attribute written when `ignoreContent` is set;
- the opening and closing lines of `print`.

The classes next to it are being moved off that runtime lookup. Some now alias `CyteNia.j` directly, some use `_accept_call.NS_URI` or `_conference_call.NS_URI` in place of literals, and some drop `using` directives for runtime or constants namespaces. This class is the odd one out, so it should resolve its lookups through the project's class too.

I want the unqualified `j.fl(...)` form, and I will keep every numeric key exactly as it is. Inside `namespace CyteNia`, a type named `j` declared in that namespace is found before any type imported through a `using` directive. So the bare `j` binds to `CyteNia.j` even if the runtime namespace is still imported here. That is the whole effect I want, and it keeps each call readable.

I considered replacing the keys with named constants such as `NS_URI`, the way a couple of sibling files now use `_accept_call.NS_URI`. That would change far more than the lookup source. It would also force me to assert what each key means, and I am not going to read the keys. I leave the existing `CyteNia._conference_call.NS_URI` and `CyteNia._accept_call.NS_URI` arguments to `encodeStartElement` untouched. Extensions still go under the `_accept_call` namespace and the other three under `_conference_call`.

The main risk is that `CyteNia.j.fl` must return, for each key used here, the same value the runtime version returned. That covers 279008748 used as the namespace in every qualified name, the four element-name keys, the four message keys, and the attribute and print keys. I still need to check that the project class covers all of them and is reachable from this file, likely as a static method taking the same integer argument.

Some things must not change:
- The ordering in `particleInfo`, because `decodeContent` indexes it by position.
- The attribute check uses `CompareTo(...) != 0` on both namespaces, joined with `&&`. It must keep skipping exactly those two.
- The required `conferenceCall` must still throw before any start element is written.

Other files still referencing the fully qualified runtime `j` probably need the same treatment. I will leave the other `com.garlabex.xbinder.runtime` types, such as `XBException`, `XBQualifiedName` and `XBUtil`, fully qualified as they are.

A test should pin down several behaviours:
- `XSD_TYPE` and each `particleInfo` entry compare equal to their previous values.
- An encode of a fully populated instance produces the same element names and namespaces.
- An encode with only `conferenceCall` set omits the optional children.
- An encode with `conferenceCall` unset throws an `XBException` with the same message as before.
- Decoding that output round-trips, and a missing first element still raises `XBOccurrencesException`.
- `print` output matches line for line, both with and without a variable name.
- The `ignoreContent` path still writes the same attribute.